In IsEndpointAvaliable, the local variable that holds the WCF client configuration section is named sectionGroup. That name is misleading, because the value is a single client section and not a section group. Readers should see a name that matches what the variable actually holds, with no change in behaviour.

IsEndpointAvaliable reads "system.serviceModel/client" through ConfigurationManager.GetSection and casts the result to ClientSection. It returns false if the cast gives null, then walks the Endpoints collection looking for one whose Contract equals AIChannelType.FullName. The variable holding that result is called sectionGroup. That suggests a ConfigurationSectionGroup, the kind of object you would get for "system.serviceModel" itself, so someone reading it could think the code is walking a group and not the client section. I am renaming it to clientSection so the name matches the type.

This is a rename only. The null check, the loop and the Contract comparison stay exactly as they are. The variable is local to the method, so the null check and the foreach over Endpoints are the only uses to update, and nothing else in the project needs to change. I am leaving the method's own misspelling alone, because callers may depend on that name. No new test is needed. Existing tests for endpoint lookup, both with a matching contract and with the client section missing, should still pass unchanged.